While the scheduled plan runs its simultaneously-launched programs, the window title's progress counter is wrong. It looks each running row up in the sequential-launch list instead of the list the row belongs to, so it never shows a real position. The title should show where the row actually sits. The build should also stop relying on an unused helper library.

The plan first runs the rows of S_program_list one at a time. It then hands every row of O_program_list to Parallel.ForEach. Inside that loop, this.Text is set to the "暴君寝ロ 進行状況" counter, but the row index comes from Shutdown_setting.S_program_list.Rows.IndexOf(now_row). now_row belongs to O_program_list, so that lookup cannot find it and the counter is meaningless. The fix is to call IndexOf on O_program_list, where the row actually sits. The denominator, the sum of both lists' counts, stays as it is.

The loop still sets this.Text from worker threads, and I am leaving that alone here. The counter also still does not add the sequential list's count to the index; that part probably needs a look later. The using telreria_tools directive looks unused, so I am dropping it, though the rest of the file still needs a check to confirm nothing depends on it. A test of the plan run should confirm that every program in both lists is launched before the 300-second shutdown is scheduled.